Several things go wrong while a software project runs. When a task finishes, the tasks that only exist to support it stay open and are never reported as done. Every risk-failure mail comes with a borrowed, unrelated kind of reply, so the player cannot answer an estimation failure, a scope creep or a defect in a way that fits. The industry restriction check in the risk rules no longer matches how industries are modelled. The success and failure news are filed under outdated kinds. The live plan may also still be flagged as the original.

The project's day loop marks a task as completed once it is ready and calls TaskHasBeenCompleted. Any other task whose SupportsTask points at it is left alone. Those supporting tasks have no purpose once the work they back has ended, so they should close on the same day. I will loop over Plan.GetTasks() when a task first becomes ready. For each s whose SupportsTask is that task, which has no completion date yet (CompletedOn still DateTime.MinValue) and whose IsReady() holds, I set CompletedOn to Game.Today and call TaskHasBeenCompleted for it. That way it goes through the same completion path as a normal task and gets the same side effects. Putting this inside the existing "!wasReadyAlready && t.IsReady()" branch means it fires once per completed task, not every day. The CompletedOn guard means a supporter that is already closed is not reported twice. I keep the IsReady() condition on the supporter, so one that is not ready is still left open.

The risk-failure handlers all send event mails with reply types borrowed from elsewhere. RiskEstimationFailed goes out with OverdueAlert and DecisionDelayFailed with TaskReset. ScopeCreepFailed goes with CrisisContact and IntegrationDefectFailed with DelayNotApproved. Four different failures share ExtraWork. The player's answer is then handled as if it were some other event. Each failure gets its own reply type, one per mail: estimation, decision delay, scope creep, software defects, scope gap, dependency change, integration defect and software quality. PartsDelayRiskFailed I leave as it is. Those enum values and the code that handles each reply live in the mail and reply side. I still need to look there and make sure every new value is declared and acted on, or the mails will fall through to a default.

In the four risk blocks for documentation, training, go-live and scope gap, IndustryRestriction is compared against SkillCode.Unknown. Industries are modelled as their own Industry type now. The rival firms pick preferred industries from it while skipping None, and the world tests check that no customer has Industry.None. So the sentinel for "no restriction" becomes Industry.None. The expertise is still averaged with GetBestSkill(IndustryRestriction, ChallangeRate). I should check that an overload taking an Industry exists and maps to the right skill, and that the field's declared type matches.

The close-out news uses NewsType.SoftwareProjectSuccess and SoftwareProjectFailure. I switch these to SoftwareDelivered and ProjectTerminated with the same arguments, so the wording fits what happened. That depends on the news texts for those kinds taking the arguments in the same order, which is worth a look.

In the constructor, OriginalPlan is copied from app.Plan and flagged IsOriginal = true, and Plan takes app.Plan itself. If the application's plan ever carried the original flag, the live plan would look like a baseline. I set Plan.IsOriginal = false right there so the two roles cannot be mixed up. Probably nothing else reads the flag differently, but the plan display code deserves a glance.

For tests, the new project tests sign a local tender directly with full-skill staff, documentation required and training not. That is a good base for running the project day by day. A test should pin down three things. When a supported task finishes, any ready supporter of it also has CompletedOn set to that same day. A supporter already completed keeps its earlier date. After signing, Plan.IsOriginal is false while OriginalPlan.IsOriginal is true. Forcing a risk to fail and checking the reply type of the resulting mail would guard the mail changes too.